The workshop sync job reads each tenant's row from the ERP database list and builds SQL from it, but its local variable names are misleading or misspelled: "namesapce", "dtId", "dtCode", and "course" for what is really a job name. This makes the per-tenant loop hard to read and review. The names should say what the values are, and the job's behaviour must stay exactly the same.

In the sync method, the loop over erpDB_TABLE pulls TenantId, TenantCode and ErpID from each DataRow. It stores the first two in dtId and dtCode. dtId then feeds string.Format for the ERPDB connection template, the TenantId entry in the insert dictionary, and the final string.Format of opsql. Elsewhere, "namesapce" is a misspelling of namespace. "course" holds the type name plus the tenant code, which is really an identifier for this job run per tenant. None of these names tell a reader what the value is, and the "dt" prefix suggests a DataTable when these are strings.

I am doing a pure rename. The new names are nameSpace, tenantId, tenantCode and jobName. Every use of each variable has to change with it. The easy one to miss is the TenantId dictionary entry, which wraps the value in quotes, and the argument order in the opsql format call must stay tenantId, ERPDB, erpid. That way the {0}/{1}/{2} placeholders still resolve the same. I am not renaming erpid or ERPDB, and I am not restructuring the loop, because that would widen a change meant only for readability.

These are method locals. I still want to search the method for any later use of course or namesapce, perhaps in log calls or a job-name lookup, so nothing is left pointing at an old name and the build stays clean. No behaviour changes. A check only needs to confirm that the generated opsql text and the ERPDB string for a sample tenant match what they were before.